The level tests only check what happens when the right answer is typed. Everything else a player does in a level has no coverage: wrong answers, the two paid hints, bombs, letter hints, running out of coins, the keypad and erase key, the popups and pause panel, and the navigation buttons. Any of these could break across the fifty levels without a test failing. I want tests that pin down the current behaviour of each of these on every level where it applies. They should also cover what happens when a button names a level scene that was never built.

The existing test in this class loads each level, types the answer from Answers and checks the coin balance through DataManger.GetCoins(). That covers only the success path. The behaviour that touches a player's coins and progress is untested: hint pricing, bombs, letter hints and the fallback to the coin panel. The same is true of input handling and popups. I plan to add tests to this class using the same harness helpers the existing test already uses: Load, Type, Do, Shown, Text, Count, Field, Scene and Host.Events.

For wrong answers, I build a wrong answer from the right one by rotating its first character to the end. That makes a string of the right length that differs from the answer, as long as the answer's letters are not all the same, and it works for every level without a second table. The test checks four things. The wrongAnswerPanelObj panel shows. The "vibrate" count goes up by exactly one. After "wait 1" the panel is gone and both the first and last input fields are empty. Nothing else has moved: no level-clear object, no change in coins, and GetCurrentLevel still 0.

For the paid features I loop from level 2 to level 50, since level 1 is presumably the free tutorial level. The hint test starts at 100 coins. The first hint costs 40 and shows hintSlide. Reopening it after CurrentScreen must not charge again. The second hint costs 60 and hides hint2_btn. The too-few-coins test uses 39, one coin under the cheapest price. For each of the four paid methods it expects adCoinPanelObj to open, the balance to stay at 39 and nothing to be typed. Level 39's letter hint behaves differently: with too few coins it does nothing, and its coin panel opens only when every field is full. I skip that one case with a comment instead of bending the assertion.

Bombs are the trickiest to test without per-level data. I don't hard-code how many keys each level can remove. Instead I press BombPressed until the coin panel appears and count hidden keys among btn0 to btn9 after each press. The rule is that a press hides more keys exactly when it charges exactly 40. Also, each press either removes a key or opens the panel, so the loop ends. Finally, at least one key must be removed on every level.

The letter hint test types the first letter of the answer itself, then asks for a hint and expects the second letter in input_2 at 40 coins. It asks for hints until the answer is complete and expects levelClearObj after "wait 4". On level 1 alone I check the keypad. Erase on empty fields is harmless. Erase removes only the last character. A key pressed once every field is full is ignored.

The remaining tests cover UI flow. Popups must fire their open and close animator triggers in order, and the panel must stay visible until the close-complete callback runs. A press outside closes the hint and coin panels, and Escape goes Home. For navigation, GotoLevelsScreen from level 43 lands on levelScreen5, retry clears the fields but stays on the level, and next and Home go where their names say. On level 50, MoveToNextLevel must leave the scene unchanged and log an error naming level51. The harness probably has to support "press", "move", "key" and "on" commands and record animator triggers, so that still needs a look.